In the Settings screen, the "Browse…" buttons next to the ffmpeg path, the ffmpeg downloader path and the whisper-cli path do nothing useful. The file picker opens and a file can be chosen, but the chosen path never shows up in the text box and is not kept in the settings. Users have to type or paste these paths by hand. Picking a file should fill in the matching field and update the settings, the same as typing it would. Cancelling the picker, or picking an item that has no local path, should still leave the setting unchanged.

All three browse handlers await the storage provider's open-file picker. Afterwards they look up the view model through `TopLevel.GetTopLevel(this)` and test whether that top level's `DataContext` is a `SettingsViewModel`. Only when that holds do they write the path to the view model (`FFmpegPath`, `FFmpegDownloaderPath` or `WhisperCliPath`) and to the text box (`FFmpegBox`, `DownloaderBox`, `CliPathBox`). The window's `DataContext` is the main view model, though. The settings view model sits on the settings view itself. So the type test fails every time and the handlers quietly drop the path. The existing comment even states the rule the wrong way round: it says the view model is read from the window.

The fix is to test this view's own `DataContext`. The other handlers in the class already do that, for example the runner card and colour swatch clicks in the other partial file, which use `DataContext is SettingsViewModel` and `DataContext as SettingsViewModel`. I'll keep the read after the await, because the context could in principle change while the picker is open. I'll also keep the early-out conditions as they are: an empty result, `TryGetLocalPath` returning null, or a missing `SettingsViewModel` all still write nothing. The comments need rewording to match. There should be one constructor for the class, and it belongs in the other partial part, which calls `InitializeComponent` and then sets the Whisper model list's item template. So this file keeps only the path handlers.

A test should pin down the case that broke. Host the view in a window whose `DataContext` is not a `SettingsViewModel`, give the view a `SettingsViewModel`, and check that a picked local path lands on the right view-model property and text box. A cancelled pick should leave both untouched. Driving the picker headlessly probably needs a stub storage provider, and whether the headless platform allows that still needs a look.